The options singleton accessor is spelled `getInstnce`, a typo that every caller has to copy. It also breaks from the `getInstance` name that `GameManager`, `AudioControl` and `GamepadInput` already use. Rename it to `getInstance` so the code reads consistently and stops spreading the misspelling.

`OptionsManager` exposes its static `_instance` through a property named `getInstnce`. Gameplay code reads settings through it, including the weapons, audio, camera look, UI crosshair and the PentaKill mode, and so do the tests in this launch file and in the options tests. The other singletons in the project already use `getInstance`. This one is just a misspelling that has spread to every call site. The cleanest fix is a plain rename of the property. Keeping an alias under the old name would leave the typo reachable. Anything not updated will fail to compile, so the compiler lists the callers that are left.

Every reference has to move together, because one leftover breaks the build. That covers the launch test's three assertions after `Host.Launch()` and the first read after `Play.Fresh()`. Behaviour does not change. The getter still returns `_instance`, and the test should still pin that a relaunch produces a new instance that reads back crosshair 3 and fov 60.